On the wizard page that lists a building's existing models, two things misbehave. If the service is unreachable, the site-restrictions call throws outside the existing error handling and the page fails. The "<new file>" entry is also offered or withheld wrongly, because the current file is compared against the wrong name. Model-name suffixes should also be skipped when the name is null, not only when it is empty.

Right now `Service.GetBuildingModels` sits inside a try/catch that sets `models` to null on failure. `Service.GetSiteRestrictions(...).LevelsAllowed` is called right after the catch with no protection, so the same failure that the catch handles can still throw out of this method. I am moving the restrictions call inside the try so the page degrades the same way it does for the models call. One consequence: if `GetBuildingModels` succeeds and the restrictions call then throws, `models` also becomes null. I accept that. `Options.LevelsAllowed` then keeps whatever it held before, which probably needs a look to confirm the default is sensible.

The "<new file>" check tests `c.FileName != Filename` over `active`. I think the relevant name is the model's main upload, `c.Model.MainUpload?.FileName`, and the null-conditional covers models with no main upload. It still dereferences `c.Model`, so entries in `active` probably always have a model, but I should confirm that. For the name suffix, `item.ModelName != ""` lets a null name through and appends `Divisor` with nothing after it, so I switch to `string.IsNullOrEmpty`. Tests should cover three cases: a service failure, a file that matches an existing main upload and so gets no "<new file>" entry, and a null `ModelName`.